The mixins in the Oblivion SDK declare their replication using a grab-bag of overlapping `Replication` names: OwnerWriteOnly, ServerWriteOnly, OwnerAndPlayers, Reactive, SyncToAll, Full, Shadow, Bidirectional, Authoritative, and `Server | Client`. Several of these mean the same thing, so nobody can tell at a glance who is allowed to write a component. I want every mixin to use one small, consistent vocabulary that says plainly whether the server, the owner, or both may write.

Right now the mixins in this file tag RefIdMixin, ParentCell and Quiver with `Replication.OwnerWriteOnly`, and ScriptPolicy and RiddenBy with `Replication.ServerWriteOnly`. Other mixins across the SDK use yet more spellings for what are probably the same few policies. Reactive, SyncToAll, Full, Bidirectional and `Server | Client` all seem to describe two-way sync. OwnerWriteOnly and OwnerAndPlayers both seem to mean the owner writes and others observe. I am consolidating onto three names: `ServerAuthoritative`, `OwnershipBased` and `Both`. In this file that maps OwnerWriteOnly to OwnershipBased and ServerWriteOnly to ServerAuthoritative. The mapping has to preserve who may write. I should not widen something server-only into two-way sync just because `Both` exists.

I could keep the old names as aliases. But then the confusion stays, and new code keeps picking arbitrary spellings. It is better to move every usage over at once. The attribute arguments here are the only thing that changes; the components and struct shapes stay as they are. Elsewhere, some files stop needing the `Access.Common` import, and NicknameMixin gains the queryable plumbing. Whatever generates accessors from these attributes needs a look, since it may switch on the enum names. The enum itself needs checking so that no old member is still referenced anywhere.

A test should assert the resolved write authority per mixin. RefId, ParentCell and Quiver should resolve to owner-written, while ScriptPolicy and RiddenBy stay server-only.